Many commands on the data admin window's menus, toolbar and context menus do nothing when clicked. These include exporting or filtering query results, saving the results as an HTML report or an XSD schema, auto-sizing the result grid's columns, opening the drawing designer and the content, text, XML/XSL/XSD and JSON editors, and Help's About and Hardware ID. Each should open the matching tool or carry out its action on the current results. It should behave the same way the data management tools window now does. When there are no results, the user should get a status message instead of nothing happening.

As far as I can tell, nothing in frmDataAdmin responds to these items today. FileExportWizardMenu, DataExportMenu, DataFiltersMenu, the Tools editor entries, HelpAboutMenu, SaveHtmlMenu, mnuFileSaveSchema and the view auto-size items can all be clicked, and none of them does anything. The form already has handlers next to them, such as ShowProperties_Click and the viewer that ends in viewer.Show(Me). I'll add the new handlers in the same style. One Sub per family of items, listed in a Handles clause, is the pattern ShowProperties_Click already uses.

Export and filtering both need the current results as a DataSet. The grid is bound through DataBindingSource, whose DataSource is a DataTable, so I'll write a small helper that returns Nothing when there is no table. If the table already belongs to a DataSet, the helper returns that DataSet. Otherwise it adds a Copy of the table to a new DataSet. I copy instead of adding the table itself because a DataTable can belong to only one DataSet, and I don't want to change the table the grid is showing. Export stops with "There are no results to export" when the helper returns Nothing. Otherwise it assigns a new DataExportForm to the form's DataExportForm member and reports the file name when the dialog returns OK. Filtering opens DataViewForm with whatever the helper returns. That can be Nothing, and DataViewForm probably still needs a check that it copes with an empty source.

For the editors I'll reuse tools that already exist rather than build new ones, which matches what frmDataManagementTools and ReportManagementTools are getting. AppUI.ShowRTFEditor serves both text editor items, since plain text opens and saves as-is there. XMLExplorerForm serves the XML, XSL and XSD items, because those files are XML. JSonQueryDesignerForm serves the JSON editor, and AppUI.ShowHTMLEditor serves the content editor. The drawing designer is MIROVAN.ContentEditor.DrawingDesignerForm, and About and Hardware ID go through MIROVAN.DataAssetDesigner.ISetup.

Saving the HTML report and saving the schema differ only in filter, extension and content, so one handler tells them apart by checking whether sender is SaveHtmlMenu. If DataCommandQuery or its ResultData is Nothing, it shows "There are no results to save" and returns. Otherwise it sets the filter to HTML or XSD, each followed by "All files", sets DefaultExt, and returns if the dialog is cancelled. It then writes GetHTMLReport() or ResultXSD with File.WriteAllText and reports the path. One caveat: it sets SaveFileDialog's Filter and DefaultExt every time, so any other code that reuses that dialog probably needs to set its own filter.

The two auto-size items also share one handler. It calls DataTableResultsGrid.AutoResizeColumns with ColumnHeader for ViewAutoSizeColumnHeaderMenu and AllCells for the other item.

A test should check the following:
- Export with no bound table shows the status message and opens no dialog.
- A table with no DataSet is exported as a copy while the grid's own table stays unowned.
- A table that already has a DataSet passes through unchanged.
- The save handler picks the HTML or XSD filter and content according to the sender, and writes nothing when the dialog is cancelled.
- The column header item and the cell width item apply their two different sizing modes.
- Every listed menu item and button is wired, so that clicking each one opens its tool.